Selecting a link by its number, for example through the Select Link dialog, goes wrong when a body happens to be under the mouse pointer. The tree view then either expands the wrong branch or fails to pick the right one, because the choice looks at whatever is under the pointer and not at the link being selected. The link the user asked for should be selected and shown in the correct tree, whether that is Link_Tree or MathSpring_Tree.

At present, the two blocks that decide between Link_Tree and MathSpring_Tree check Model.lastZeigerType for LINK_ZEIGER. They then read the type of the object at Model.objK[Model.zeiger[0].objNr]. That index is whatever the scanner last found under the pointer, not the link being handled, which is oNr. When a body sits under the pointer, zeiger[0].objNr is a body number. Used as an index into objK, it points at an unrelated link or runs off the end. So the spring/non-spring decision is taken on the wrong object. This is probably why selecting a link by number misbehaves while a body is hovered.

The fix is to test Model.objK[oNr].lType in both conditions. The spring test should stay written as an exact negation in the two places, so that exactly one branch runs for a link. I keep the LINK_ZEIGER check as it is. A test should place a body whose number lies past the last link under the pointer, select a link through SelectLink, and assert that objK[k].selected is set and that Model.selectedLink equals k.